Across the coroutine code, waits are written as new WaitForSeconds((float)15), new WaitForSeconds((float)2), and the like. Some casts wrap field values such as iDWait or iSGWaitTime. These casts add nothing: the constructor takes a float, and integer literals and integer fields convert to float implicitly. The casts clutter every timed wait and make the durations harder to scan. They should go, while every delay stays exactly as long as it is today.

In this file each coroutine state machine ends a pass with returnValue = Yield(2 or 3, new WaitForSeconds((float)N)), where N is an integer literal: 15 for the taunt count clamp, 2 after sending the player stats to ServerSettings, 1 after the BloomFlash broadcast, and 4 for the underdog state and the RCPAddSync1 sync test. The explicit float cast is noise. C# converts an int literal to float implicitly when it matches the WaitForSeconds(float) parameter. Dropping the cast therefore changes nothing at runtime, and the same float value is passed. I keep the Yield(1, (WaitForSeconds)null) calls as they are. That cast is a different case: it types a null argument, so I leave it alone in this pass.

The same cleanup belongs in the other coroutine files. In LocalSettings, the casts wrap literals and the fields self.iDWait and self.ifnSuicideDelay. In ServerSettings, this.iSGWaitTime is cast. For those fields I still need to check that each one is numeric and converts to float implicitly. An int converts, and so does a float. A double or decimal field would not compile without the cast, so the type decides it. Existing float literals such as 0.5f stay untouched. I keep the state numbers passed to Yield as they are, so the resume points don't move.

No behaviour should change, so there is no new logic to test. The checks are that the project still compiles with the casts gone, and that the waits fire at the same intervals as before. The speed check in ServerSettings compares elapsed iTime against iSGWaitTime times 0.7 and 1.3. It makes a good spot check: if the wait length had shifted, it would start counting iTimeViolation.